The dated-entry list panel works, but its code is hard to read and hard to maintain. Many locals, parameters, handlers and one field have names that say nothing or mislead: the method called Get_CurrentName returns the row's Code, the list's activate and delete handlers are named after cell events, and there are leftover names like arcNote, sDock, pdInfoItem and sRIGHT7. Constructors are also cluttered with redundant casts. Clear, accurate names are wanted so the next person can follow the code, with no change at all in behaviour. The tests that reach members by name must keep passing.

This panel keeps a list view in step with a caller's DataTable. Each item's Tag holds its DataRow. New, update and delete go through a dialog or a confirmation, and a timer recolours items against today's date. All of that works. What slows anyone reading it down is the naming. Get_CurrentName and Set_CurrentName read and match ColumnNames.Code, not the name column, so their names mislead anyone who uses GetSelectedKey or SetSelectedKey. Get_CurrentCode and Set_CurrentCode say what they do, and the class summary that lists the unchecked Tag casts has to name the new method too.

The other names have no clear meaning. In the add path the row is sDock, the new code is tLabel, the item is obliqueItem and the joined date is arcNote. The update path uses pdInfoItem, aDTableDrvFinderRow and pdForm, the delete confirmation uses sRIGHT7, and RemoveItem's parameter is itemCollection even though it is one item. I will use one plain set throughout: tRow, tItem, tCode, tForm, tDateText and tEntryName, with pItem for the parameter. In the timer tick, tDate and strValue become tNow and strToday, and sLEFT10 becomes strEntryDate, so the comment about the textual comparison points at names that mean something. Set_Theme's parameter is a style, not an index, so it becomes pStyle. The two list-view handlers, Action_lV_FETCH_CELL and Action_lV_CELL_COMMITTING, are really the activate and delete handlers, and get matching names along with their registrations in the constructor.

I am not restructuring anything. The date-text building repeats in three places, and pulling it into a helper is tempting. But this pass is meant to carry no risk and to be easy to review, so only renames and no-op tidying go in. The update path and the row-fill loop each copy the joined string through a second variable (notef) before TrimEnd. I fold that into one variable, which gives the same string. The casts in FromArgb, Point and SizeF, such as (int)(255) and (float)(6), come out, and 6F and 12F give the same values. The order of the SetInnerColor and SetOuterColor calls stays exactly as it is.

The field ms_t also becomes ms_timer. It is private, but the tests reach it by reflection by its string name, once to drive ticks and once to Stop it before rows are cleared behind the list. Both lookups have to change with the field or they break at run time, not at compile time. The tests also call Action_sbNEW_Click, Action_sbUPDATE_Click and Action_sbDELETE_Click by name. I leave those names alone. Before renaming the lV handlers and the current-code methods, I still need to search for any other string-based lookups of them, in tests or elsewhere, because the compiler will not catch those.

The designer-style setup is affected only where casts drop out. The resource-string keys passed to ResourceStrings.cld stay as they are, and so do the control names set from them. Nothing about the Tag contract changes: every added item still gets its row in both AddItem paths, so the unchecked casts keep their current footing.

For tests, the existing suite should pass once the reflection strings point at ms_timer. That run is the main guard, since the refactor is meant to change nothing. It should cover adding an entry through the dialog, checking the item text and that a row appears in the table. It should cover updating in place, with the text trimmed of trailing separators. It should also check that deleting removes both the item and the row, and that SetSelectedKey and GetSelectedKey round-trip a Code value. Stopping the timer and clearing rows before update or delete should still behave exactly as before.